Scene setup fails when the combo counter climbs past ten. The blank sprite arrays that the setup gives to every SpriteSwap hold too few entries, so the combo digit indexes off the end. The arrays need to be large enough for every index the code uses, so combo display works in these scenes.

The Sprites helper adds a SpriteSwap to a GameObject and walks its fields. A plain Sprite field gets one blank sprite named after the field. An array field gets a fixed array of 10 blanks, each named with the field name plus its index. The combo digit index can go past 10, so any lookup at index 10 or higher throws an out-of-range error. The setup was meant to cover every index the code uses, and it does not.

The simplest fix is to raise the fixed length to 20, and to note in the doc comment that the combo digit is why. Sizing each field separately would mean knowing every field's real maximum, and that likely lives in other code I would still need to check. I should confirm that the combo index really stays under 20. A test should drive the combo past 10 and check that the expected blank sprite, named by its index, is shown.